The help/settings menu in Stop Motion Studio lists the manual and Feedback entries but no Knowledge base entry. Users therefore cannot open the knowledge base from that list. The Knowledge base entry should appear alongside the others and open its page when selected.

The method builds a list of CASelectionItem entries, each with a name, an id and an icon from iconProvider. itemManual is added to items right after its icon is set. itemFAQ, with id 1, gets the name "Knowledge base" and its HelpOutline icon but is never passed to items.Add, so the list never shows it. Whatever case 1 handles in the selection code probably can't be reached from this list. The fix is the missing items.Add(itemFAQ) right after its icon is set, which keeps the manual, knowledge base, feedback order that the ids 0, 1, 2 suggest.

I'll also correct the comment above the item so it no longer says the entry is left out. I should still check that the selection handler has a working case 1 and that nothing else assumes a fixed number of items. A test should check that the built list contains an item with id 1 named "Knowledge base", placed between the manual and Feedback, and that selecting it triggers the knowledge base action.